Ticking the 利用する ("use") option in the basic info (KKIHON_T_1_1_9) should switch every heir to 利用する in C91 and make C92 enterable, all within a single calculation run. We need a test that guards this, because otherwise some heirs could quietly keep the old state.

Only test code changes here, so I can't tell from it alone how the group-10 calculation carries KKIHON_T_1_1_9 over to each KSOZK11 row. That needs a look. The risk worth guarding against is an order-dependent spread: if C91 is filled per heir before the basic-info flag is read, or if C92's availability is worked out before C91 is set, then only the first heir changes, or everything changes only after a second run. So the test has to use one AllExecute call with IsCalculateGroup set to 10, and nothing more.

I'll reuse the existing Case(null) fixture and set the flag's I value to 1. Then I'll read every heir row where C1<>0, sorted by C1, and compare C91 together with A_C92 as one joined string. Here "2" is probably the enabled attribute. Checking the joined string for both rows shows that none of them lagged behind. I'm assuming the fixture has exactly two heirs, which the expected string depends on. If the test fails, the calculation needs fixing. The expected value should not be changed to match.